The tile kinds and view modes are spread over several overlapping enums, so code has to compare against names like WindowTileType.CustomBox and PortalViewMode. We want one set of tile-type, view-mode and category enums, so that saved configs keep loading and box code stays readable.

In BoxOps, the move-item check refuses any destination whose Config.Type is not WindowTileType.CustomBox. The payload lookup that finds a box by tile id filters on the same value. The tile config is now typed with a single TileType enum. Its comment says a missing Type (0) means an ordinary icon box, and the first member is IconBox. So the icon-box concept these checks want is TileType.IconBox. Both comparisons switch to it and the logic stays the same. I keep the equality checks instead of widening to "any storage box". Folder portals and todo boxes have their own storage and should still reject dropped items.

Other files change with this one. TileWindow's portal layout moves to TileViewMode.Grid, the todo card moves to TodoItemType.Normal, and NoteStore filters on TileType.TodoBox. Anything else that still names the old enums probably needs the same treatment, and I'll grep for it. A test should check three things: a move into an IconBox succeeds, a move into a TodoBox or FolderPortal returns false, and a config with no Type still counts as an IconBox.